RaidsPage has several local variables with meaningless names: `vector` holds the position of the frequency value label, and `num` holds three different things in different methods (remaining activity rounds, the same in the purchase callback, and the capped ticket count). This makes the layout, round-count and ticket-display logic harder to read and review than it should be. Please give these locals names that say what they hold, so the intent is clear at a glance. Behaviour must stay exactly the same: same layout, same label text, same buy-button visibility.

In the page setup, a `Vector3` copied from `frequencyLabel.transform.localPosition` is called `vector`. Its x is shifted by the measured width of the caption from `NGUIMath.CalculateRelativeWidgetBounds`, its y is set to 0, and it is written to `frequencyValue.transform.localPosition`. So it is really the value label's position. I'll call it `valuePos`, which matches the comment above it about placing the value after the caption.

In the refresh path for activity levels (`LevelGroupInfo.Type == 2`), `num` is `maxActivityRound` from the VIP table minus `dailyActivityPassCount` for the level group. It feeds the "x/y" text and the check that turns `Button_BuyTime` back on when it is exactly 0. `roundsLeft` says what it is. The `== 0` comparison stays as it is. I'm only renaming, not changing whether a negative value should also show the button.

The purchase callback repeats that same calculation into a local `num` and then calls `Refresh()` without reading it. I'll rename it `roundsLeft` too so the two spots read the same. Deleting the unused local would also be reasonable, but I want this to be purely a naming change with no change in what gets evaluated. Cleaning it up can be a separate step.

In the ticket display, `num` is the ticket count capped at 999 (`>= 999` gives 999, otherwise the real `ticket`), then written to `Totle.text`. `shownTickets` fits because it is the value shown, not the stored one. I'm leaving `Totle` alone. It is a member field and may be wired up from elsewhere, so renaming it is outside the scope of locals.

Each rename stays inside its own method scope, so nothing outside the file is affected. I just need to check that no new name clashes with a field or another local in the same method. A quick search for existing `roundsLeft`, `valuePos` or `shownTickets` members in the class should settle that. There's nothing new to test. It's enough to check that the value label still sits right after the caption, that the rounds text and buy button look the same at 0 and above, and that tickets at 999 or more still show 999.